The test suite builds the full service address by hand in several places: the base setup, the internet-speed tests and a registration test. Each spells out the same host and path with only the port changing. Pointing a test at a port should be a single call, so the path lives in one place and cannot drift between tests.

Right now the base test class calls SetSetting("ServiceUrl", ...) with "http://localhost:" plus a port plus "/direktvd/direktservice.svc". It does this once in setup with Setup.StandInPort. The speed tests repeat the same concatenation with ports taken from TcpListener.LocalEndpoint, and the registration test writes the same address as a literal with port 9. The only thing that varies is the port, so the repetition adds nothing, and if the service path ever changes, every copy has to be found and fixed.

I'll add a protected static helper to the base class, next to SetSetting, that takes an int port and writes the ServiceUrl setting. Setup and all the derived tests will call it. A helper that takes a full URL would not remove the duplication. A helper keyed on the port keeps the tests readable and still lets them choose ports such as 9 or an ephemeral listener port. Behaviour should not change: each call has to produce the exact string the old code built. The existing tests passing unchanged is the check I need. The other SetSetting calls, such as NetworkCheckHost, stay as they are.